Putting the non-zero-positive validation attribute on an int property blows up with an InvalidCastException instead of validating it. It only works when the property is a long. It should accept int-typed properties too: reject 0, accept positive values, and report the usual minimum-1 message.

Today CreateValidater builds a ValidationIsInRange<object, long> whose accessor casts the compiled accessor's result straight to long. That result is a boxed object, and a boxed int or decimal cannot be unboxed as long, so any non-long property throws before the range check runs. The existing comment even calls this out. I'll replace the cast with Convert.ToInt64 on the accessor result, which converts the value the way ValidationIsInRangeAttribute does. That keeps the long-typed range of 1 to long.MaxValue and avoids reworking the generic types per property type.

For the test I'll add a small class with an int Quantity property marked with the attribute. ValidateSingle should return "Quantity is less than the minimum 1." for 0, and Success for 3. That covers the failure message and a passing value on an int property, the case that used to throw. I won't test decimal here.